In the enemy rotation modifier's StartModifier, the local that holds the Y-axis turn passed to DORotate is called nextPosition. It never holds a position. It is always an Euler rotation offset applied relative to the enemy's current heading. The misleading name makes the patrol-turn logic harder to read and review, especially next to the comments about how relative rotations add up. Please give it a name that says it is a rotation. This is part of a wider naming cleanup in the project. Behaviour must stay exactly the same: same turn angles, directions, timings and sequence structure.

Right now StartModifier declares a Vector3 nextPosition and assigns it in three places. In the delayed branch it gets either (0, -_rotateOn, 0) or (0, _rotateOn, 0), depending on the sign of Vector3.SignedAngle between the enemy's forward and Vector3.right around Vector3.up. In the other branch it gets (0, _rotateOn * _additionValue, 0). Each value is only ever passed to _enemy.transform.DORotate with SetRelative, so it is an Euler delta, not a location. The name is simply wrong, and it invites a reader to think the enemy is being moved.

I'm renaming it to nextRotation. The declaration, the three assignments and every DORotate call that reads it all take the new name. Nothing else about the tweens changes. I keep the durations (_rotationTime), the pauses (_delayRotation), the relative flags and the linear easing as they are, and also the odd SetRelative/SetEase calls chained after AppendInterval. Those oddities are worth a separate look, but they are outside a pure rename. I also considered inlining the vector into each DORotate call. I decided against it, because in the delayed branch the same value feeds two appended turns, and one named local keeps those two steps visibly identical.

The local is method-scoped, so no other code depends on its name. Other files in the same cleanup get similar local and parameter renames, and those need their call sites checked on their own. For this method no new test is needed. An existing or simple play-mode check should confirm the same result after one pass: in the delayed branch the enemy turns twice _rotateOn in the chosen direction, and in the other branch it turns by plus _rotateOn.